The output cache on this page keeps a separate copy only for each Number value. So visitors asking for a different Page of the same Number are probably served whatever page got cached first. Also, the reader used to list new numbers is never closed, which leaks database connections. Both should be fixed.

The page sets public output caching with SetValidUntilExpires and varies the cache only on the Number parameter. A request with a different Page value therefore likely matches an existing cache entry and returns the wrong page of results until it expires. Adding Page to VaryByParams makes each Number and Page pair cache on its own. I considered dropping the cache or varying on every parameter, but that would throw away caching or multiply entries for parameters that don't change the output. The comment above the setting needs to name both parameters.

In the method that binds dlNumber, the SqlDataReader from GetNewNumbers is bound and then dropped without Close. So its connection stays open until garbage collection, and under load the pool can run out. I'll wrap the bind in try/finally and close the reader in the finally, so it closes even when DataBind throws. Whether the reader was opened with CommandBehavior.CloseConnection still needs a look in NewNumberDB. If it wasn't, closing the reader won't free the connection. The other binding methods, such as BindProductList, probably have the same pattern and should be checked. A test should request two Page values for one Number and see different output, and it should confirm the reader is closed after binding.